When I switch polling from manual to automatic, the saved setting stays at manual (0 seconds) unless I also touch the seconds box. The seconds shown in the box should be kept as the poll interval as soon as automatic polling is selected.

Right now radioButton_pollAutomatically_CheckedChanged only enables numericUpDown_pollSeconds. When the selection changes, both radio buttons' handlers run, and the one being unchecked runs first. Coming from manual, the manual handler has just stored 0. The automatic handler then stores nothing, so 0 stays until numericUpDown_pollSeconds_ValueChanged fires on a user edit.

I could change the manual handler so it no longer stores 0 when it is being unchecked. Instead I will make the automatic handler, when its radio is Checked, call numericUpDown_pollSeconds_ValueChanged to store the box's value again. That reuses the existing store path, which probably writes to mFSH.SyncPollSeconds, and it relies on the unchecked handler running first. The Checked guard matters because this handler also fires on uncheck, and it must not store seconds then.

This also affects loading. When mFSH.SyncPollSeconds is above 0, checking the radio now stores the box's seconds, which should be the value just read. The comment there needs rewording to say so.

A test should pin down three things:
- Switching from manual to automatic without editing the box stores the box's seconds.
- Switching back to manual stores 0.
- Loading a positive interval keeps that interval.